When a tool's transparency is set to ByLayer and written to tools XML, reading that XML back does not give ByLayer again. The stored keyword has a leading underscore, "_ByLayer", and the reader does not recognise it. Tools should keep their ByLayer transparency through a save-and-load round trip.

Today the XElement constructor of PropertyTransparency takes the "value" attribute as it is. It switches to ByLayer mode only when that value equals "ByLayer" exactly, with case counting. The comment already says that "_ByLayer" falls through to the numeric branch. AsToolsXml writes the keyword with a leading underscore, so a value that was written as ByLayer probably comes back as a number instead.

The smallest fix is on the reading side: trim leading '_' characters from the value before the comparison. I could change AsToolsXml to stop writing the underscore, but existing tool files already hold "_ByLayer", and other readers of that XML may expect the underscore. So I keep the match exact and case-sensitive, meaning "bylayer" still goes to the numeric branch, and I update the comment to match. The test builds a ByLayer PropertyTransparency, parses its AsToolsXml output, and asserts that the mode is ByLayer. That test needs the FenroNor.DevExpressUtils using for PropertyTransparencySlider.